Stopping a tail engine should always cancel its guard timer, so no guard fires for an engine that is already stopped. Today each engine type declares its own timer and its own Stop override to do this. That duplication makes it easy for an engine to forget the step.

FileTail declares its own System.Windows.Forms.Timer, _mReceiveTimeOutTimer, and overrides Stop only to stop that timer before calling base.Stop(). The logcat-side engine has the same field and, word for word, the same override. The base engine class already owns Stop and the rest of the shared state, such as _mWorker, threadStop and _mMutexStop. So the timer belongs there too, as a protected field, and the base virtual Stop should stop it first. That is better than keeping two matching overrides in sync, and any future engine gets the behaviour for free. Other derived engines that never start the timer just hold an idle one, which is harmless.

In FileTail I drop the private field and the override. The code that uses _mReceiveTimeOutTimer keeps compiling against the inherited protected member. I still need to check that no other engine declares a field with the same name that would hide the base one. A test should stop an engine whose guard timer is running and confirm that OnFireGuard is not raised afterwards.